A few UI scripts use vague local and field names such as `go`, `s` and `score`, which hide what the values hold. In one place, `score` actually holds gold. Rename them so each name says what it holds, leaving behavior unchanged. This makes the code easier to read and maintain.

In SuperFireGuiTipControl the private field `go` holds the GameUIControl.instance.HealthWarnnning game object. OnEnable caches it and hides it if it is active, noting this in HealthWarnnningActive. The disable path then shows it again. The name `go` says nothing about that, so I'm renaming the field to `healthWarning` and updating all four uses together. Nothing else reads the field, since it is private. Related files get the same treatment: in RedWarningManager the parameter `go` is a UISprite, so it becomes `sprite` and the helper becomes SetSpriteAlpha. In GameUIControl, `s` is the saved evaluate-UI time and becomes `savedTime`, and `score` is deciphered gold and becomes `gold`. The `gold` rename also touches the logEvent value string.

This is a pure rename, with no change to logic, conditions or event keys. I am not renaming the oddly spelled HealthWarnnningActive or HealthWarnnning, because the latter is a member of another class and renaming it would spread the change further. No new test is needed. The checks are that the project compiles and that the health warning still hides while the tip is shown and comes back afterwards.